The typed property tweens each carry their own copy of the start, end and "from" bookkeeping and the same begin logic, so the float, Color and Vector2 versions drift apart. Adding a new value type means copying it all again. Tweening a property that a node class hides with `new` also fails, as does a property of the wrong type. I want one shared path that handles every value type the same way.

Right now the Color tween keeps mHasStartValue, mStartValue, mEndValue and mFrom itself. In BeginTween it either writes the given start value or reads the current one through the untyped GetValue/SetValue helpers, casting the object to Color. Apply then sets Color.Lerp(mFrom, mEndValue, t). The float version repeats this almost line for line. The Vector2 version has no start-value option, and ByFloat has its own mFrom. The base class finds the property with a single GetProperty call on the node's type. When a subclass hides a property with `new`, that call probably finds more than one match. A property of the wrong type only fails later, at the cast.

I will make the base class generic over the value type and move the four fields, both constructors and the start-value logic into it. Each subclass then only supplies how to interpolate between two values. I prefer this to keeping the object-based helpers, because it drops the per-class casts and lets the base check that PropertyType matches T. If it does not, the base logs an error and clears the property. The lookup will walk the type hierarchy using DeclaredOnly, so the most derived declaration wins. ByFloat can derive from the float tween and set mEndValue = mFrom + amount once mFrom is known. That needs a parameterless BeginTween hook in the base. The base's apply step still needs a look to confirm it sets Lerp(mFrom, mEndValue, t) through the typed property.

Tests should cover three things. A given start value is written at Begin. A hidden `new` property resolves to the derived type's property. A type mismatch logs the error and leaves the node unchanged.